The shop gets variant availability wrong. Once an item's base look is bought, the check for whether more variants are left answers "none", even when colours are still unbought. For example, after buying the base and the first colour of P_Plante_A, the blue is still for sale but is not reported as available. Separately, stock entries without a world object break the shop: they throw in several places, and buying can land on one. Availability should reflect the colours actually left, and such entries should be skipped safely.

HasVariantsAvailable loops k over staticData.variantData.gradients and returns false as soon as variantsBought contains k, and true only if none match. Variant numbering does not line up with that. Variant 0 is the base look, and gradient k is variant k + 1. When the base is owned, variantsBought contains 0, so k = 0 matches at once and the method reports nothing left, however many colours remain. The logic is also inverted. "Any bought" is not "none left". What I want is "some gradient's variant k + 1 is not yet bought". So I return true on the first missing one and false after the loop. I'll add a short comment on the k + 1 mapping so nobody puts the off-by-one back. The early return false above the loop stays as it is.

The other issue is ShopStockItem entries whose refObject is null. The stock loop reads refObject.shopName. LoadShopData matches on refObject.gameObject.name. The save path records refObject.gameObject.name into gameObjectName. All of these throw on such an entry. I guard each one. In the loop, the entry is skipped like a NONE entry. In loading, it just never matches. In saving, it records a null name rather than throwing. TryBuy picks the first unselected entry with the matching name. It should also require a world object, or a purchase could be charged against an entry with nothing to show, so I add that condition and update the doc comment. I probably need to check whether callers of the saved data cope with a null gameObjectName.

The test should pin this down. After buying variants 0 and 1 of P_Plante_A, HasVariantsAvailable must be true because the blue is left. It should become false only once every gradient variant is owned. A load/save round-trip with a stock entry lacking a refObject should no longer throw.